The in-game script, like several other scripts in the project, has small redundancies that add noise and trigger compiler warnings. There are locals that are assigned but never read, such as the objects returned when the wormhole particles are spawned. There are temporaries that exist only to be used once, and casts that do nothing. The cleanup should remove these and keep the behaviour exactly the same, so that real warnings are easier to spot and the code is easier to read.

In InGame_Script, the level-name parsing copies Application.loadedLevelName into tempStr and then splits it once on underscore. The local adds nothing, so I split the property directly. The parsing stays as it is, with zone from index 1 and level from index 2, and names in other formats still throw in int.Parse. In the two vanish branches, the girl's and the boy's, the result of Instantiate(wormHoleParticles, ...) is cast with "as GameObject" into tempObj, which is never used. That produces an unused-variable warning. Keeping the variable and adding a discard would also work, but simply calling Instantiate for its side effect is clearer. The spawn position, the -0.4 vertical offset and the rotation stay the same, and so does the renderer disabling that follows.

The same sweep covers other scripts. The redundant "as Camera" after GetComponent<Camera>() goes in the exit-game and dialog-box scripts. An added zero vector goes in Crate_Script, and a single-use local before a return goes in NotEnoughStarsGroup_Script. Further files probably need the same treatment, and I still need to check them. None of this should change behaviour, so I don't need a new test. The check is that the project compiles without the unused-variable warnings and that the vanish sequence still shows the particles and hides the characters.